The tray helpers on the main form and on ConnectionManager are misspelled as ShowTry, HideTry and MessageTry, as if "try" were meant instead of "tray". The names mislead anyone who reads or calls them. They should be spelled with "Tray" everywhere they are declared or called.

Right now ConnectionManager exposes static ShowTry, HideTry and MessageTry, and each one forwards to a method of the same name on Main. Main.MessageTry shows a balloon tip on notifyIcon and updates the icon text. Main.ShowTry marshals itself onto the UI thread through Invoke(new Action(ShowTry)), and Main_Resize calls it when the window is minimised. The misspelling runs through the whole API. In this control, the ping worker calls MessageTry for "Waiting for PING", "Ping OK" and the unreachable-device message.

This is a pure rename, so there is no behaviour to reconsider. I rename the declarations on Main and ConnectionManager. I keep the default timeout of 5000 on the static MessageTray. The Invoke self-reference inside ShowTray has to change as well. Then I update every caller: this control, the service handlers on Main, and both OpenVPN state parsers. I am not keeping the old names as obsolete aliases, because every caller is in this project. I still need to search the project for any stray remaining "Try" references, designer files included. A clean build is the real test that nothing was missed.